BLEPeripheral's Name and UUIDText properties return each other's values. Callers have learned to read the address from Name, which is confusing and easy to get wrong. The properties should return what their names say, and every caller should still receive the blaster's address as before.

Today BLEPeripheral.UUIDText returns _name and Name returns _uuid. Because of that, this service passes Peripheral.Name to SetupService.SelectBlaster and to the UEISDKBlaster constructor, since Name is the getter that actually yields the address. The room code likewise compares the room's Blaster.Address with peripheral.Name, and a comment there explains the swap. The fix is to make each getter return its own field. Keeping the swapped getters and documenting them would leave a trap for every new caller.

Once the getters are corrected, every place that reads Name to get the address has to switch to UUIDText. Otherwise SelectBlaster, the UEISDKBlaster key and the room match would start receiving the display name. In this file that means the two calls in the blaster-connect path. The room comparison changes too, and its comment goes away. Other readers of Name or UUIDText across the project probably still need a look to confirm they meant the true value. A test should build a BLEPeripheral with distinct name and uuid and check that each property returns its own value. It should also check that the connected blaster is selected and created with the uuid.